The search-result links in the Credits area build their CreditTransactionRuleEvent query parameter with a different encoder than we want. This parameter should be escaped the standard RFC 3986 way, the same way in every generated controller that writes it, so that links stay consistent.

Today each generated controller appends `CreditTransactionRuleEvent=` to the query string when `Model.SearchCriteria` has a value and its `CreditTransactionRuleEvent` has a value. The value goes through `Convert.ToString` and then `HttpUtility.UrlEncode`. That encoder follows form-encoding rules, so a space becomes `+` and the escapes come out lowercase. It also ties the code to System.Web. `Uri.EscapeDataString` gives `%20` and uppercase escapes, and it is already in System. I'm swapping only the encoder. The `?`/`&` choice and the flag update stay as they are. The flag has a different name in each controller (`isFirstCriteria`, `isFirstParameter`, `hasQueryStringParams`).

The same block is repeated across the generated controllers, so every copy needs the same edit. I still need to check whether other parameters in these files use `UrlEncode` too. I should also check whether any `System.Web` using directive becomes unused. One edge case is that `Convert.ToString` of an enum can contain commas for flag values. `EscapeDataString` turns those into `%2C`. A test should pin the exact query string for an enum value, and for one containing characters that need escaping.